Constructing this range index with a row or column aspect of 0 crashes with a division by zero while sizing the bucket array. The aspect fields are already clamped to at least 1, so a zero aspect should behave like 1 and not throw.

The constructor stores RowAspect and ColAspect as Math.Max of the arguments and 1. But when it sizes the Ranges array it divides (clipRange.RowCount - 1) and (clipRange.ColCount - 1) by the raw rowAspect and colAspect parameters. So the clamping protects nothing: an aspect of 0 throws a divide-by-zero exception, and a negative aspect would give a wrong or negative dimension. The comment even says the divisor must be at least 1, which pushes that rule onto callers. The clamped fields probably also drive the later bucket lookup, so sizing by the raw values could disagree with indexing. Dividing by the fields instead makes allocation and clamping agree, and it beats adding a separate argument check.

A test should build the index with aspect 0 for rows and for columns and confirm no exception is thrown. It should also confirm the array has one bucket per row or column. It should keep the documented case of 100 rows with aspect 8 giving 13 bucket rows.